When the reference-language files together exceed 4 GiB, the published report and the report panel show a wrong, much smaller total size for the reference language. The total is wanted correct for any project size, since large voice projects easily pass 4 GiB.

The publisher accumulates each reference file's FileSize into m_refFilesTotalSize, which is a uint and is exposed through RefLanguageTotalFileSize as a uint. An existing comment notes that the localized total is already kept as a long. Once the sum passes the uint limit it silently wraps, so three 2 GB files report a small number. I widen the field and the property to long rather than switching to a float or clamping, which keeps the arithmetic exact and matches how the localized total is held. Callers of RefLanguageTotalFileSize probably need a look in case they store the value into a uint.

The same overflow appears in the report view: StatisticsTotalPanel keeps m_refFilseSize as a uint, and the summing helper uses a UInt32 local. Both become 64-bit. Duration stays a float. A test should set three English reference files to 2,000,000,000 bytes each, publish the report, check that the formatted 6,000,000,000-byte size appears, and check that the panel holds 6,000,000,000 as well.